The out parameter of GetScopeNodeForVerticalLine2 is named insectLine, which reads as "insect". That misleads anyone reading the vertical-line scoping logic. It should have a clear name meaning the intersecting line. Its meaning and the method's behaviour must stay exactly the same.

GetScopeNodeForVerticalLine2 walks the rows of a paragraph. It stops at the first row whose bounds intersect the recognised stroke's bounds and returns true. It fills its ref parameter only when that row's left edge is greater than x2. So a caller can get true while the node stays null. The name insectLine is probably a shortened "intersect", but it reads as a typo. I'm renaming it to intersectLine and updating the comment that explains the true-with-null case, so the comment names the parameter correctly.

This is a pure rename with no change to logic. The condition, the assignment and the early return all stay as they are. Because the parameter is passed by ref position, call sites don't need edits. It is still worth a quick search for other mentions in comments. The same cleanup renames unclear local names elsewhere, such as the *Bear rects and *Parappulty lists. No new behaviour needs testing, and existing tests of vertical-line scoping should pass unchanged.